Some local names in the dealership management script describe the wrong thing. Readers come away with the wrong idea. The list of customers sent home when a dealership is forced to close is called as if it belonged to a director, not to that dealership. The services submenu setup names its menu as if it were the manage menu. Elsewhere, an open-status flag is named as if it meant "closed." I want these names to say what the values actually are, so the code is easier to follow and review. Gameplay behaviour must stay exactly the same.

In the forced-close path, the code filters `customers` down to those whose `DealershipName` equals `dName` and who are not already `HeadingBack`. It puts them in a list called `directorCustomers`. Nothing about that filter involves a director; it is simply the dealership's active customers. For each one, the loop sets `HeadingBack` and moves `DespawnAtMs` to `now + forcedDespawnDelayMs`. The name should say "dealership customers," so the next reader doesn't go looking for a director concept that isn't there.

`SetupServicesSubmenu` takes a `UIMenu` parameter called `manageMenu`. Inside its `OnMenuOpen` handler, it removes that menu's submenus from the pool and calls `Clear()` on it. It then rebuilds the CCTV, clock and security guard entries and binds their submenus to it. Read quickly, "manageMenu.Clear()" suggests the whole manage menu is being wiped. In fact, whatever is passed in is the services submenu. Renaming the parameter to a neutral `menu` describes what the method does with it. I prefer that to inventing a more specific name that could go wrong if the caller ever passes a different menu.

The rename has to reach every use, including the nested lambdas. These are the CCTV purchase refresh and the clock purchase refresh, each of which toggles `Visible` off and on. They also include every `AddItem` and `BindMenuToItem` call for the three services. The closures capture the parameter, and the renamed parameter is captured the same way, so event wiring does not change. I still need to check whether the partial class has a field or property named `menu` that any of this code meant to reach. The parameter would now shadow it. I should also check whether any caller passes the argument by name, since that call would stop compiling.

Other files get the same kind of cleanup. The worst case is `dealerClose`, which holds true when the dealership is *open* and is then negated in the send-away check. Renaming it to `dealerOpen` makes `!dealerOpen` read correctly, and the logic stays the same. `klass` becomes `vehicleClass`. `bargainHint2` becomes `bargainHint`, which works only if no `bargainHint` already exists in that scope, and that needs a look. A duplicated `rootServiceName2` split is dropped in favour of an existing `rootServiceName`. I need to confirm that the existing variable is computed from the same `parentItem.Text` split; otherwise behaviour could change. A few single-use temporaries, such as the results of `World.GetAllVehicles()`, `GetAllBlips()`, `GetAllPeds()` and a blip lookup, are inlined.

I am deliberately not restructuring anything. The submenu lifecycle stays as it is: rebuilding on each open, re-adding the clock submenu to `_menuPool`, and swapping the CCTV and guard handlers with `-=`/`+=`. So do the forced-despawn rules. Mixing a behaviour change into a naming pass would make any regression hard to trace back.

There is little to test beyond checking that nothing changed. When a dealership is forced closed, only its customers who are not already heading back should get `HeadingBack` set and a despawn time of `now + forcedDespawnDelayMs`. Customers already heading back should keep their earlier deadline. Opening the services menu should still clear it and show CCTV, Clock Service and Security Guard with their OWNED/NOT OWNED labels. Buying CCTV or the clock should still refresh both the submenu and the parent. A customer at a closed dealership, or at a sold or missing slot, should still be sent away.